On the 1280x720 screen, several inventory-page controls are never placed. These are the category tabs, the type list that pops out under a tab, the unlock list and the list's sort control, so they can be drawn off the screen or on top of other parts. They need to sit clear of the page's cells, the equipped slots and the item details. The store's five tabs must also fit, so every category, vehicles included, can be reached.

Today the scene setup only gives the sort control a screen anchor at 0.9 of the height, and never a position. Nothing places the categories strip, the current dropdown or the unlock list, so they keep whatever defaults they carry. I want one static Place(InventoryGUI) for the page's strips and regions. Scenes calls it after Layout(root), because the cells end above y 252 and those regions have to go below them. Running it after Layout probably also stops the layout pass from overriding these placements. The tabs go at x 100, y 252, clear of the slots' column at x < 80. Their width is -366. The code makes the strip a share of the screen's width (0.9 here, 1.2 for the store's five tabs), and taking 366 pixels off lets the store's tabs fit in 1280. The dropdown opens at y 276, just under the 24-pixel tabs. The unlock list takes a 300x300 region at the right, from x 920, so its rows are 60 pixels each. The sort control moves up to an anchor of 0.85 and gets a 76x16 position at x 1160, which leaves room under it for its options.

The tests should pin down a few things. The tabs and the sort button must lie fully inside 1280x720 with non-zero sizes. The store must draw exactly five tabs. VEHICLES must list an owned tank. Buying a handgun must leave no exception in the error log. That last case also needs the quickbar loop in InventoryGUI to check i < qbItems.Length before it indexes qbItems.